The chat session model (ModChatItem) has built up many members that nothing uses any more. Examples are the visitor "inputing" text, the draft cache, robot receive counters and flags, the end-of-chat time and type, the mini-window flag, the landing-page flag, and a long list of per-channel promotion info objects (Weibo, Sogou, Shenma, Tencent, Bilibili, Xiaohongshu, Kuaishou, Douyin, Juliang). It also imports namespaces it no longer needs. This makes the model hard to read and ties it to unrelated modules. I want the unused members and imports gone, with no change in behaviour for the members that remain.

In ModChatItem I find a large set of auto-properties that are only declared. Among them are InputingInfo, LastCSInputingInfo, VisitEndTime, FirstResponseTime, EndChatType, RobotReceive, StopRobotAutoMsgFlag, IsHasSWTSettingAutoMsgFlag, InputCaoGaoContent, RobotReceiveInWaitAnswer, IsMini, LastAutoMsgInfo, IsLandPageVisitor and IsKeyWordAutoReplaySent. There is also SwtVisitorInfo, WeiboInfo and the group of channel promotion objects from SoGouTGInfo through JuLiangTGInfo. The file also has using directives for ModDataEntity, ChatServer.Maker, Softwareleftbottom.Bj.roborBj, chatserver.Rl and HtmlControl. Those pull UI, robot and chat-server concerns into a model class, which is the main reason this class is hard to work with.

The cause is plain accumulation. Features were dropped or moved, but their state stayed on the session object. None of these properties has logic attached; they are only stored values. So as long as nothing reads or writes them, taking them out changes no behaviour. I check this by hand for each member rather than trusting a quick search, because some names, such as XiaoHongShuTGInfo, also seem to have an explicit accessor with side effects in another partial of ModChatItem.

I remove the members outright rather than marking them obsolete. Marking them would keep the clutter and the dependencies, and the aim is a smaller model. The cleanup cannot stop at this file, though. Code elsewhere that touches these members has to go with them. One example is the Dao360TGServerPlus helpers Is360TGVisitor_360Chat and Is360TGVisitor_360ChatNew, which read TG360Info and SwtVisitorInfo. Others are VisirorLeavingPhone on another ModChatItem partial, the XiaoHongShuTGInfo accessor, and the SSId property. Related model types get the same treatment: ModSwtVisitorInfo becomes partial and loses VisiteCounts, and the static StartDownload/DownInstance pair goes from ModSwtDownBaiduQuality. Each removal has to be confirmed unused before I drop it.

The main edge case is serialization and reflection. The file still imports System.Xml.Serialization and Newtonsoft's JObject, so ModChatItem is probably serialized somewhere. Removing properties changes the serialized form. Older stored or transmitted data that still carries these fields should probably just be ignored on read, since both serializers skip unknown members by default. I still need to check for strict settings, explicit [XmlInclude]/[JsonProperty] mappings, or code that looks up properties by name string. Any of those would not show up as a compile error.

For the imports, I drop only the namespaces whose types are no longer referenced after the properties go. Model.Enum stays, because ModChatItem still uses enum-typed members elsewhere in the class. Model.Mod types like ModChatMsgList, ModByteDanceTGInfo and the Baidu promotion info also stay. If a removed namespace turns out to supply a type that is still used, the build will catch it. So a clean build of the whole solution is the first thing to confirm.

For tests, the build itself shows there are no remaining compile-time references. Beyond that, a test should pin down that the remaining members of ModChatItem serialize and deserialize exactly as before, including Lkb_Swt_Sessionid, BusinessID, MsgList, IsMsgNotice and IsNewVisitorAlreadyNotice. It should also show that deserializing a payload that still contains a removed field, such as VisitEndTime or IsMini, does not throw. Any existing tests around ModSwtVisitorInfo should keep passing now that it is partial and no longer has VisiteCounts.